In the minigame, dragging the joystick back to near its centre leaves the last direction applied, so the player keeps moving after the thumb returns. The stick should re-centre and report no input once the drag falls inside the small dead zone. The minigame leaderboard row should also show its score as a percentage.

Joystick's drag handler turns the finger offset into a direction scaled by maxDist. When that direction's magnitude is under 0.1f it simply returns. It never clears `input` and never moves `joyStick` back, so the previous direction stays live. I'll zero both `input` and the stick's localPosition before returning. A simpler option would be to let the small value through unchanged, but that brings back jitter near the centre. The dead zone should stay. It should just mean "no input". I'd also like to check that NetPlayer sends `joystick.input` to the server every frame, so a zeroed value actually stops the networked player.

The test drags right to 200,100 and checks the player faces +x. It then drags to 105,100, which is well inside the dead zone, and asserts `input` equals Vector2.zero. The join test's expected score for Row1 changes from "0" to "0.0 %". Judging by the RuleTests changes, the ranked and unranked leaderboard formats probably trade places, so the minigame board now shows the percentage form. The leaderboard code still needs a look to confirm this.